The hourly telemetry report only has an analytical view, with one page per vehicle, grouper and operation. Managers need a synthetic view that sums all vehicles of each grouper onto one page, and also merges the operations when the report is grouped. That page should show how many vehicles went into it. When operations are merged, each operation's alarms should still show that operation's name and green-band efficiency, and the title should say "Sintético". Separately, the report crashes in driver mode when a driver has no registration number (matrícula). It should work for those drivers.

Right now GetDataAnalitico builds resultList by grouping telemetriaList on codigo_veiculo, codigo_agrupador and operacao, so every page is one vehicle. Each page is stamped TIPO_RELATORIO_ANALITICO with totalveiculos fixed at 1, and the title is fixed to "Telemetria Por Hora - Analítico". Alarms are grouped the same way. The per-page loop only takes alarms whose grouper, operation and vehicle all match the page. Nothing can produce a page that adds up several vehicles.

The synthetic report needs the same queries, driver lookups, alarm sources and page layout, with only a coarser grouping. Copying the whole method into a second one would duplicate several hundred lines of query and chart code that would then drift apart. So I'll give GetDataAnalitico an optional sintetico parameter and make GetDataSintetico a thin wrapper that passes true. The analytical call keeps its current behaviour because the default is false. When sintetico is set, the grouping key drops the vehicle (null). It also drops the operation when the agrupado flag already in scope is true. The page's codigo_veiculo falls back to the first row's vehicle so the existing .Value accesses keep working. A new qtde_veiculos counts the distinct vehicles in the group, and totalveiculos takes that count. This means TelemetriaAux needs a qtde_veiculos member, nullable to match how the other fields are read with .Value. I also need to check that TIPO_RELATORIO_SINTETICO exists and that the caller dispatching on report type actually reaches GetDataSintetico.

For alarms in synthetic mode, the grouping key replaces the vehicle with 0, so counts merge across vehicles but stay split by operation. The page filter skips the vehicle match when sintetico is set, and skips the operation match when sintetico and agrupado are both set. When operations are merged, the page's operacao is only the first row's operation, so the page no longer says which operation an alarm came from. For that case I'll sort the alarms by operation and fill in per-operation details on each one. Those are the description from listaOperacoes and the sums of tempofaixaverde and tempodentrofaixaverde over telemetriaList rows with the same grouper and operation. From those sums I compute eficienciaMotorista, guarded so a zero green-band time gives 0 rather than a division error. AlarmesAux has to carry descricaoOperacao, tempoFaixaVerdeOperacao, tempoDentroFaixaVerdeOperacao and eficienciaMotorista. The view probably has to show them, which still needs a look. The rest of the alarm code (permitido defaulting, the "T" tolerance branch) stays as it is.

One edge case: the telemetriaList lookup uses codigo_agrupador after drivers have been rewritten to their matrícula. That matches registro.codigo_agrupador, since resultList is built from the same rewritten list.

The crash is in the driver branch. The lookup lambdas call x.matricula.Trim(), which throws for any driver whose matricula is null, unless that driver's codigo already matched. Switching to x.matricula?.Trim() lets the comparison simply be false for those rows. It applies to all three lookups, the two on telemetry and the one on alarms. The ranking service elsewhere gets the same tolerant lookup so drivers resolve the same way in both places.

Tests should cover the following. Two vehicles under one grouper produce a single synthetic page with totalveiculos of 2 and summed times. With agrupado, alarms from different operations land on one page, ordered by operation, each with its own description and efficiency, and zero green-band time gives efficiency 0. The analytical output is unchanged. A driver with a null matrícula no longer throws. The title reads "Telemetria Por Hora - Sintético" only in synthetic mode.